The "check file against XSD schema" command in the Service menu has no test. That command also asks for the Schematron rules to be applied. I want a test that confirms it accepts a valid file. It should also confirm that it reports a wrong-typed attribute value and a missing required element. Without the test, regressions in this path would go unnoticed.

The menu command goes through SchemaChecker.CheckFileByVsaxLight, which takes a file name, the schema, a flag and a limit. The menu passes true for the flag, so the rules beyond the plain XSD get applied too. The existing tests cover export and import round-trips, but nothing runs this file check the way the menu does. I will write each sample XML to a random file under Programs.TempDir(). Then I call the checker with Xsd, true and 200, and collect the Errors list. A small local delegate keeps the three cases short.

The test has three cases. A valid Документ with ИНН and a numeric Сумма must give no errors. Сумма='много' must give an error whose Value is the bad text, which pins down that the value is carried into the error. An empty Файл must give an error whose Message names Документ, so the missing element is identified by name. I probably need to confirm that the shared Xsd fixture makes Документ required and types Сумма as a number.